The engine test suite repeats the same small helpers in several test classes. These include reflection to make a child task, a loop that steps frames until a condition holds, a lookup of the SystemConfig object, and a wait for the resource loader to go idle. The copies have drifted: one loader wait sleeps between frames and another does not. I want these helpers defined once so every engine test, the network input tests among them, uses the same behaviour.

Right now NetworkInputTests keeps its own private copies of these helpers. Its Add<T> calls Task's non-public AddTask through reflection. Its Until sleeps 33 ms, steps one frame, repeats up to max times, and then asserts that done holds. Its Config property finds the first SystemConfig. The bundle test then waits for the loader itself by holding a local loader and calling Until on !IsLoading with a limit of 10. GraphicsTest has its own Config and a Child<T> that uses the same AddTask reflection on its task. ResourceTests has a LoadAll that steps up to ten frames with no sleep and then asserts that loading stopped. These are the same ideas written three times, with small differences.

I'm moving Add<T>, Until and Config into EngineTest as protected static members, and adding a LoadAll there that is just Until on the loader being idle with a limit of 10. Then NetworkInputTests can call LoadAll() right after LoadRsPrefab, and its local copies and the System.Reflection import can go. Making Add take the owner, not use a fixed task, keeps it usable for both the network test's owner and GraphicsTest's task. Child<T> then becomes Add<T>(task).

One change in behaviour needs care. ResourceTests' LoadAll did not sleep between frames, and the shared one does sleep through Until. The frame limit and the final assertion stay the same, so its tests should still pass, but they will run a little slower. The removed ResourceTests LoadAll had an optional maxFrames, so I still need to check that no caller passed its own limit. The existing bundle-loading assertions on "Net/cube" and the refused "Net/secret" should still pass unchanged.